On the page with start and end pickers, the end time defaults to ten minutes after now by adding 10 to the minute field. Near midnight (23:55) that gives 24:05, more than a day, which a time picker should not hold. The default should wrap to the next clock time (00:05).

Right now txt_end_time is built from the current hour and minute, taken by formatting DateTime.Now as "HH" and "mm". Ten is added to the minute, and the seconds are set to zero. The TimeSpan constructor carries the extra minutes into the hour, so 14:55 becomes 15:05. But it never wraps at a day, so from 23:50 on the value reaches 24:00 or more. The fix is to let DateTime do the carrying: add ten minutes to now, then take Hour and Minute from that result. Seconds stay dropped, as before. Calling DateTime.Now.AddMinutes(10) twice could in principle split across a minute boundary, so reading it once into a local would be cleaner. The date pickers are not moved to the next day, so the end date stays as today's date.

Another page builds txt_fend_time the same way, so it needs the same fix. The comments there and here should describe the wrapping behaviour. A test should pin 23:55 to 00:05 and 14:55 to 15:05, and confirm that no value of a day or more occurs.